The XML export loses converted values. List properties such as Email come out as a type name instead of the first entry, and for Chromebooks the location ID and short sync date are replaced by the raw text. Exported files should carry the converted values.

In the per-property loop, once value is non-null, the code runs the list handling and then CheckSpecialCondition when a special condition is set. Only after those does it write RemoveSpecialCharacters(value.ToString()) into the field with the property's name. That last write overwrites whatever the earlier steps put there. A list then probably ends up as its type name, and AnnotatedLocation goes back to the text "Lab" instead of the looked-up choice ID.

The simplest fix is to move the generic assignment to the top of the non-null branch. It becomes the default value, and the list and special-condition steps override it where they apply. I prefer this to adding checks that skip the default per case. Null values still go through the existing else branch. A test should pin down that Email gets the first list entry, that a known location gives its ID ("9"), that an unknown one gives "0", and that LastSync is written as ToShortDateString.